Designer commands that ask a Yes/No question first never run after the user answers "yes". The confirmation reply is not picked up by the event handler. Answering "yes" should run the stored command. Otherwise every command that has a prompt is effectively unusable.

When a command needs confirmation, this handler builds a Question message with YesNo buttons and creates a message form from the event. It stores the command name in the form's "cmd" attribute, and the comment there says the yes answer comes back and runs the command again. The case that reads ev.XmlAttributes["cmd"] and acts on it is keyed to DlgCmdResult. The reply from a closed message form probably arrives as Message_Close, the counterpart of Message_Show. So that case likely never matches, and the stored command is dropped.

The fix is to key the case on Message_Close and update the comment to match. I could instead translate the close into DlgCmdResult somewhere upstream. That would add a per-handler event type for the same message form, and the sibling handlers are all being moved to Message_Close anyway. Some edge cases still need a look. Now that this case sees every closed message form, a close without a "cmd" attribute must not break other dialogs. I also need to confirm that only a "yes" result reruns the command. A test should cover three things: a prompted command answered "yes" runs once, one answered "no" does not run, and a plain message close with no "cmd" does no harm.